Moving and resizing shapes on the slide canvas does not work. When I press on a shape and drag, or grab one of the selection handles, the drag ends almost at once: the shape jumps a little or not at all, and I have to click again and again. Also, when I click into a shape's text to select it, the selection frame and handles do not move to that shape, so I can't tell which shape is selected. Dragging should follow the mouse smoothly until I let go, and clicking into text should show the selection without taking focus away from the text.

Today the container Border for each shape starts a drag on MouseLeftButtonDown. It records `_dragStart`, sets `_isDraggingShape`, captures the mouse on the container, and then calls `RenderMainSlide()` and `SyncControlsFromSlide()`. MouseMove updates `model.Left`/`model.Top` and calls `RenderMainSlide()` again. The resize handles built in `DrawSelectionAdorner` work the same way: each move event changes the model and calls `RenderMainSlide()`. As I read it, `RenderMainSlide` rebuilds the canvas children. So the element that holds mouse capture is thrown away on the first press or move, and a new, uncaptured one takes its place. That is why the drag stops after one step. The text-box GotFocus handler sets `_selectedShape` and syncs the side controls, but it deliberately does not re-render, because a rebuild would destroy the focused text box. As a result the frame and handles never follow the selection.

My fix is to stop rebuilding while a gesture is in progress. On mouse down I only sync controls. On move I reposition the existing container with `Canvas.SetLeft`/`SetTop` from the model. On mouse up I release capture and then do the one full `RenderMainSlide()`, followed by the existing `RebuildThumbnails()` and `NotifyStateChanged()`. For resize I collect each handle with its relative X/Y factors as it is created. A local `Place()` function moves those handles and also resizes and repositions the shape's Border. The move handler calls `Place()` instead of rendering, and MouseLeftButtonUp renders once.

To find "the Border for this model" without a rebuild, I set `Tag = model` on the container when it is built. Both `Place()` and a new `ShowSelection()` can then match Borders by tag. `ShowSelection()` removes the handle Rectangles from `SlideCanvas`, repaints each Border's brush and thickness based on whether its tag is `_selectedShape`, and calls `DrawSelectionAdorner` for the current selection. It reuses the same colour and thickness as the build path. Both text-box GotFocus handlers call it after syncing, so the frame moves while the text box keeps focus. The other option would be to re-render and then restore focus and caret. That is fragile, and it would still break any capture in progress, so I prefer changing the visuals in place.

There are edge cases to check. `ShowSelection` removes every `Rectangle` directly under `SlideCanvas`, so I need to confirm that shapes themselves are always wrapped in a Border and never put on the canvas as a bare Rectangle. Otherwise they would vanish. `Place()` sizes the box with `Math.Max(16, …)`, and I should check that this matches how the container is sized at build time, so the frame does not snap on release. If a shape is rotated, the handles are placed on the unrotated bounds, the same as the rebuilt adorner places them, so nothing new goes wrong there. The final render on release is still needed, because the shape's inner content (text, polygon points) may depend on size in ways a Border resize alone does not update.

The same pattern has to be applied to the Avalonia/Mac workspace: Tag on the container, no render on press or move, render on release, the same `Place()` in the adorner, and `ShowSelection()` from its text-box focus handler. Pointer capture there has the same problem with rebuilds.

A test should pin down several things. A sequence of several move events produces the summed offset in `model.Left`/`Top`, and the container stays the captured element throughout. A handle drag updates width and height across multiple moves. After release the canvas is rebuilt exactly once and thumbnails refresh. Focusing a shape's text box moves the highlighted Border and the handles to that shape while the text box still holds keyboard focus.